The device details view model exposes its button debounce slider as a property named with a typo, "ButtonDenounceSetting", even though everything around it talks about debounce: the settings key "ButtonDebounce", the backing field, HasButtonDebounce, the payload's ButtonDebounce value. The misspelling spreads into every caller, including the settings section view's pointer handlers and a comment there. It makes the code harder to search and reads like a bug. Please give the property its correct name throughout, with no change to how debounce is loaded, clamped, saved or reset.

The view model keeps the debounce slider in _buttonDebounceSetting, but the public property around that field is spelled ButtonDenounceSetting. It is filled in the load path through CreateSetting with the "ButtonDebounce" key, and the mouse-setting change handler reads it to build a MouseSettingsPayload. It is also read when the debounce/lift-off tuple is assembled, clamped to 0–255 and defaulting to 8, and again in the reset-to-defaults path. HasButtonDebounce checks it for null. Only the property name is wrong. The field, the catalogue key and the doc comment already say debounce.

I want a plain rename, not a new correctly spelled property that forwards to the old one. Keeping both would leave two names for one slider, and it would be unclear which one new code should use. The property seems to be consumed only inside the project: the partial class files and SettingsSectionView, whose lambdas pass vm => vm.ButtonDenounceSetting into UpdateDeviceSliderFromPointer. So the compiler will catch every C# use I miss. The risk is string-based references the compiler does not check. The comment says the views use this name, so XAML bindings by that path probably exist and would fail silently at runtime, leaving the slider unbound. I still need to search the XAML and any nameof or PropertyChanged strings for "ButtonDenounceSetting". I also need to check that the setter's change notification raises the new name. The comment in SettingsSectionView that mentions the null case should be updated too, so no trace of the old spelling is left.

Behaviour must not change. The 0–255 clamp, the 8 and 2 fallbacks, and the 2–3 lift-off clamp stay the same. A test should check that loading a device with debounce support sets ButtonDebounceSetting and makes HasButtonDebounce true. It should also check that changing the slider value saves the rounded, clamped byte, and that resetting restores the device default, or the slider's DefaultValue when the device has none.